The table items adapter carries dead weight. It keeps a reference to the TableActivity it is built with but never uses it. Its click event args also carry the tapped row's View, which no handler needs now that handlers look up the item by position. Trim these unused members so the adapter only holds and exposes what its callers rely on.

Right now adpTableItems stores the TableActivity passed to its constructor in a readonly _context field that nothing reads. Its view holder raises Click and LongClick with an adpTableItemsClickEventArgs that sets both View (the item view) and Position (BindingAdapterPosition). Handlers only need the position to look up the item, so the View property and the _context field are noise. I'm dropping _context, the View property on the event args, and the View assignment in both lambdas. I'm keeping the constructor's context parameter so call sites don't have to change. Both the click and the long click keep passing Position.

The same cleanup is going through the room charge, transfer table and closed tables adapters so they stay consistent. Before removing View, I need to check every subscriber to ItemClick and ItemLongClick on this adapter for reads of e.View, because the build will catch them. There is no behaviour to pin in a test beyond confirming that a tap and a long press still report the correct BindingAdapterPosition.